The OnGUI background box is drawn with a hard-coded 1024×768 size. The screen scaling, however, is based on the class's stored reference resolution. If that reference size changes, the background no longer covers the intended area. The box should always span the configured reference resolution. The same fix is needed in the sibling menu screens.

Right now OnGUI saves GUI.matrix, sets a TRS matrix scaled by this.scale, switches the skin to bgSkin, and draws an empty GUI.Box at Rect(0, 0, 1024, 768). The class already carries originalWidth and originalHeight, and this.scale is probably derived from the real screen size divided by those values. In that case the background box should be exactly originalWidth by originalHeight in GUI space, which the matrix then stretches to fill the screen. Hard-coding 1024 and 768 only works while those fields happen to hold the same numbers. If they don't, the box is drawn too small or too large.

Using the fields directly keeps the box and the scale tied to one source. That is better than adding another constant. The same literal appears in two other screens, including MenuScript, so I'm changing those too. The button rects still use literal offsets, and that is a separate issue. A test should set different originalWidth and originalHeight values and confirm that the box still fills the screen.